The terminal/printer usage summary undercounts printed pages. When a job prints several copies, the Pages column counts the pages of only one copy. A job of 3 pages printed twice should show 6. This matters because usage figures drive reporting and cost tracking.

The terminal usage query, QUERY_TERMINALUSAGE, groups tPrinterJob rows by TerminalName and DisplayPrinterName. It reports COUNT(PrinterJobId) as Jobs and SUM(NoOfPages) as Pages. NoOfPages is the page count of a single copy, so a multi-copy job counts as if it printed once. The table already stores a Copies value per job, which PrinterJobBO.GetObjectFromPrintingJob probably fills from the spooler's Job. I can fix this inside the SQL by summing NoOfPages * Copies per row. Jobs should stay a count of jobs, not copies. Doing the math in the query keeps the caller of GetTerminalPrinterUsageReport unchanged and keeps the grouping in one place.

One edge case is a row where Copies is NULL. The product would be NULL and the row would drop out of the sum. That makes any test that inserts rows by hand fragile, so the existing summary test's raw INSERT must now set Copies to 1. Whether real inserts can ever leave Copies empty still needs a look. A new test should insert a job with NoOfPages 3 and Copies 2 through PrinterJobBO.insert. It should then assert that the summary for that terminal has a single row with Pages equal to 6.